Quest replies from the server reach the client, but nothing handles them. Character, building and daily quest lists, claims, daily accept/reset/instant-finish and the next guide quest all fall through with no effect. The quest panel therefore stays empty and rewards never show. Under issue 11, each of these server replies needs to reach the quest logic so the quest screens work end to end.

The static constructor of MsgDispatcher is where each GAME_MSG code gets tied to an Action<byte[]> through Register. Today it registers nothing for the quest messages, so replies such as GAMECMD_GET_CHAR_QUEST or GAMECMD_FINISH_DAILY_QUEST go nowhere. Registering a lambda per code means the handler is resolved through QuestManager.Instance when the message arrives, not when the type initializer runs. That matters because the quest manager probably comes from the "TaskManager" prefab that GameStart now instantiates. A direct method-group reference captured at static-init time could bind to an instance that does not exist yet.

I am adding ten registrations. Three fetch lists (char, building, daily), three claim rewards and three act on daily quests (accept, reset, direct finish). The last one covers the next guide quest. Other pieces come along with this: GameStart spawns the prefab, CommonMB loads the quest, item, equip and soldier tables, and U3dCmn gets lookups and icon names. Whether QuestManager exposes each *Rst method with these names still needs a look. A test should send each code's payload and check that the matching QuestManager method receives it. It should also check that a message arriving before the prefab loads fails visibly rather than silently.